When converting rich text to a XAML Paragraph, a paragraph's KeepWithNext setting should appear in the output as a KeepWithNext attribute. Today that attribute is written through the wrong writer call, so the setting is not emitted correctly. The expected output is a single plain attribute with the invariant-formatted value.

When the top level is not Inline and para.KeepWithNext has a value, the code writes KeepWithNext by calling m_writer.WriteAttributes with a name and a value. WriteAttributes is probably meant for copying attribute sets, for example from a reader, not for a single name/value pair. So this call either binds to the wrong overload or does not do what the comment next to it intends. The other places in this method that write a name and value probably use WriteAttribute, so I am switching to that call with the same arguments. I am keeping the value format, ToInvariantString, and the Inline guard as they are.

A test should convert a paragraph with KeepWithNext set to true, and another with it set to false, at the Paragraph top level. It should check that the output has KeepWithNext="True" or "False" exactly once. A third case should check that Inline output, which uses a Span, has no such attribute. I still need to look at the writer's exact method set.